The body studio controller does not build. It refers to preview modes and a field kind that the enums do not define. It should compile again, and each check should still mean what it was meant to mean, so that editing works as intended.

Here the controller tests whether `_previewMode` is `PreviewMode.Water` or `PreviewMode.Flight` while `EditingLightSource()` holds. If so, it jumps the zoom to the `LowOrbit` tab. The overview adds the name field with `BodyFieldKind.Name`. Neither mode nor that field kind appears to exist. The sibling partials show the same drift: `Sky`, `Planet`, `Landscape` and `Puddles` give way to `Surface`, `Weather` and `LowOrbit`, `BodyFieldKind.Choice` becomes `Text`, and arguments are renamed to `error` and `fontSize`.

I map each stale name to the real member whose intent fits best. A light source cannot be judged from close ground views, so the zoom-out check tests `Surface` or `Weather`. The name is plain text, so it uses `BodyFieldKind.Text`. I could add the missing members back instead, but that would grow the enums for nothing. The other partials and further files need the same sweep. A test should check that editing a light source in Surface or Weather sets the zoom to LowOrbit's and turns auto-zoom off, and that the name field takes text.